The helicopter class is hard to read and maintain. It is full of needless `base.` and `this.` qualifiers, redundant casts, and locals with meaningless names like `num`, `flag` and `vector2`. Conditions are written as double negations and ternaries are inverted. Anyone touching the damage, movement, firing or dust logic has to decode each line before changing it. I want the class rewritten so names say what the values mean and conditions read directly, with gameplay, networking and audio behaviour exactly as they are today.

The class works, but the logic is hidden. OnBulletDamage computes a `num` that is really the damage rate after durability. Move juggles `num`, `num2`, `num3` and `vector` through `vector5`, which stand for acceleration, speed, turn angle, current and new velocity, and trail direction. Fire uses `num` for the spread between the two multi-fire targets. The RPC that applies damage takes `num` too. Readers have to trace every assignment to learn what a value is, which makes the tuning code risky to edit. I will give every local a name that matches its role: `damageRate`, `isFriend`, `spread`, `target`, `leftTarget`, `rightTarget`, `nearGround`, `moveSpeed`, `turnAngle`, `armorDamage` and so on.

The other noise is mechanical. `base.audio`, `base.transform`, `base.photonView` and `this.weapon` can drop the qualifier, provided Heli itself declares no member with the same name. I'll confirm that before relying on it, because a shadowing field would silently change which object is used. The double cast through `Component` in the team-mode compass lookup adds nothing if `GetKeyButton` already returns a component type, and the `(float)` on `durability` is redundant because multiplying by a float promotes it anyway. Copying `rotors` into a temporary array before iterating is pointless, and `default(RaycastHit)` is unnecessary because `Linecast` assigns the out parameter.

Two places need care rather than a straight rename. In DetectGrounded a local named `position` currently shadows the inherited position. To use the unqualified member I have to rename that local, so it becomes `dustPosition`. In Move, the old code caches `bodyDirection` into `vector3` after TurnBody and reads it later. Reading `bodyDirection` directly gives the same value as long as that property is a pure read with nothing between the reads mutating the body, which appears to be true here. One method also declares a local `Transform transform` for the camera. I'm leaving that as is, and I must make sure none of the methods where I drop `base.transform` has such a local.

For the inverted ternaries, `(!value) ? 50 : 40` becomes `value ? 40 : 50`, and the same flip applies to the rotation mode, look direction and spread. These are straight equivalences. The item pickup condition is the one subtle edge. Turning `!(item != null)` into `item == null` and `!(item.owner == null)` into `item.owner != null` is exact, since the same overloaded operator is used either way. Turning `!(item.Distance(root) < 8f)` into `>= 8f` is identical for every real number but differs for NaN: the old form skips such an item, the new form would not. A NaN distance should never occur in practice, but I'll note it as the only place where the rewrite is not strictly identical.

I considered going further, such as extracting the wing-trail or dust logic into helpers or turning magic layer masks like 2560 and 19456 into named constants. That would widen the change and move code around. Keeping this to in-place renames and simplifications makes it reviewable as behaviour-neutral, and structural work can follow separately.

No other files need to change, since only private locals and expression forms are touched and every public signature and RPC name stays the same. Verification is mostly that the project compiles and plays the same. If I add a test, it should pin down OnBulletDamage's arithmetic: with a given bullet rate and durability, the value sent in CmdApplyDamage and shown by UIHit should equal rate minus durability times rate over 100, and friendly hits should send nothing. A second check should confirm that the armor split in the damage handler still subtracts only the non-absorbed part from health.